In the DICOM image loader, the local variable that holds the parsed "Dose Grid Scaling" value is named as if it were a method. It is actually a numeric multiplier, used to turn raw pixel minimum and maximum values into dose values. Anyone reading or maintaining the dose-handling code is misled by this name. Please give it a name that says what it is, in both loading routines that parse dose tags. Loading behaviour must not change at all: the same ranges, units and channel names should come out for every file.

Two loading routines in this class each read the "Dose Units" and "Dose Grid Scaling" tags. Each starts a float at 1.0f and parses the grid scaling text with NumberStyles.Float and CultureInfo.InvariantCulture. If the unit is cGy, it divides the value by 100. On a successful parse it also switches ColorChannelUnitId to RadiationAbsorbedDose and sets the "Dose " prefix. The float is then used in three branches per routine, for the OutBitmap1, OutBitmap2 and OutBitmap4 paths. Each branch multiplies ValueMin and ValueMax by it before calling ImageInfo.RangeSetRGB. The pixels stay normalized to 0..1, and only the recorded range is scaled.

The problem is the name, Image_Dose_GridScaling_Method. Nothing about this value is a method or a choice of method. It is a plain multiplicative factor, and the existing comment already calls it "the factor". A reader seeing RangeSetRGB(ValueMin1 * Image_Dose_GridScaling_Method, ...) has to stop and work out that it is just a number. I want to rename it to Image_Dose_GridScaling_Factor, so the name matches the comment and its real role.

The duplicated tag-parsing block in both routines suggests a bigger refactor: pull the parse, the cGy adjustment, and the unit and prefix choice into a shared helper. That would remove the copy, but it would also reshape two long routines. It would also mix a behaviour-neutral clarity fix with structural change, which makes review harder. I'll keep this to a pure rename and leave any consolidation for separate work.

While reading, I notice something about the comment in the first routine. It says that if parsing fails, "the factor stays 1". But float.TryParse writes its out parameter even when it fails, so that claim needs a closer look. It is separate from the naming issue, and a rename should not quietly change what happens on a failed parse. I'll note it to check on its own rather than fold a behaviour change in here. I'll also leave the comments' wording alone, since they already use "factor" and stay accurate for this rename.

Everything that references the old name has to change together, or the code won't compile. That means, in each routine, the declaration, the out argument to TryParse, the cGy division, and all three RangeSetRGB calls. The variable is local, so nothing outside these two methods depends on the name. The compiler will catch any missed reference, which makes a partial rename impossible to ship by accident.

For tests, the point is that output is unchanged. Loading a dose file with unit cGy and grid scaling 0.001 should give the range described in the comment: a raw maximum of 50000 becomes 0.5. The unit should be RadiationAbsorbedDose and the channel names should start with "Dose ". A file in Gy should apply the scaling without the division by 100. A file without the dose tags, or with an empty scaling string, should keep the unit at ColorChannel with no prefix. I'd check these through both loading routines and through the 1-, 2- and 4-byte pixel branches. That way every renamed use is covered against the values produced before the rename.